The data access layer hides database failures and mixes up connections. When a query fails, the error is swallowed: callers get null or an empty table, exactly as if the query had simply matched nothing. Commands that change data give no sign at all that they failed. On top of that, the connection string is shared by the whole process, so creating an accessor for one database silently redirects every other accessor. SQL errors should reach the caller, and each accessor should keep talking to the database it was created for.

Right now `ConnectionString` on `DataAccess` is static. Every new instance overwrites it for all the others in the process, so two accessors built with different strings end up on whichever one was set last. The SQL paths, `ProccessSqlValue`, `ProccessNoneQuery` and the other methods that open `Conn`, all wrap their work in `catch (SqlException)` with an empty body. As a result, `ProccessSqlValue` hands back the empty table created before `Fill`, or null if `Open` failed first. `GetData` returns null for both zero rows and failure, `GetDs` returns null when the call failed, and `ProccessNoneQuery` reports nothing.

I'm making `ConnectionString` an instance property so each object keeps the string it was constructed with. In each empty catch block I'm adding a bare `throw;`. That keeps the original stack trace, and the existing `finally` blocks still run and do their cleanup. I prefer this to deleting the try blocks, because the cleanup stays where it is. I also prefer it to returning a status flag or out parameter, because that would force a signature change on every caller and still let callers ignore the failure. The Dapper repository is moving the same way, rethrowing instead of returning null, false or 0, so the two layers will agree.

After this, null from `GetData` means only zero rows, and null from `GetDs` means only no result sets. The doc comments need to say exactly that. `ProccessNoneQuery` still does not return an affected row count, and I'll note that in its comment rather than change it here. Callers that treated null as failure probably need a look, since they will now see exceptions instead. Tests should pin down three things: a malformed query throws `SqlException` instead of returning null, a valid query with no matches still yields null, and two instances built with different strings each keep their own.